The annexure generator for Form 24Q still refers to the session identity as `objDalriTra` and calls the shared helpers through `SylaTec.QuameTia` and `BelvaVik`. The neighbouring tax and supplement managers now use `objSpineUserIdentity`, `SylaTec.CommonFunctions` and `ExceptionHandler`, so this file no longer matches them and is hard to read. Bring it in line with those names. The generated file must not change in any way: same year range, same date cut-offs, same ordering and same error logging. The only goal is consistent, readable code across the tax module.

This method builds the Form 24Q annexure. It creates an `ExpensesDB`, a `TaxProjectionManager`, a `Form16Manager`, and the setup, previous-job and superannuation managers, all from the identity object held in `objDalriTra`. It pulls Form 16 rows from the start of April of FromYear to the last day of March of ToYear using the `SylaTec.QuameTia` date helpers. Later it uses the same helpers for several things: the senior and super-senior citizen checks, the TaxDate (1 March of ToYear), the join-date cut-off against 1 April of FromYear, and the default employment end date of 31 March of ToYear. Any exception is logged through `BelvaVik.ExceptionLog` with the `CommunicationError` type, and the method returns false.

The neighbouring files already use the clearer names. The supplement manager now declares its field and constructor parameter as `objSpineUserIdentity`. The other 24Q generators call `CommonFunctions.GetStartDateOfMonth`, `MonthYear`, `GetLastDateOfMonth`, `RoundOff` and `FormatDate`, and import `SylaTec.ExceptionHandler` statically instead of `BelvaVik`. This file is now the odd one out. It probably will not build once the old helper names go away, and a reader has to guess what `objDalriTra` and `QuameTia` stand for.

I will follow the same pattern the sibling files use. I rename every use of the identity to `objSpineUserIdentity` and keep the fully qualified style already present here: `SylaTec.CommonFunctions` rather than a new using directive, since the method already writes `SylaTec.` everywhere. The catch block calls `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType.CommunicationError`, so the enum moves with its owning type. A `using static` import like the one in the other generator is the other option, but it would mix two styles inside this file for no gain. I am also not touching argument order or overloads. `GetLastDateOfMonth(3, objForm24Q.ToYear)` keeps its month-then-year form, and the `MonthYear(obj.FromDate)` overload stays as it is.

The rename must carry no change in meaning, so the calls need to be identical apart from the type name. That covers the `int` yyyyMM arguments built with `string.Format("{0}03", ...)` and `"{0}04"`, the `MonthYear(year, month)` pairs, and the trailing `null` passed to `Form16Manager.GetList`. I am assuming `CommonFunctions` offers the same signatures as the old helper class. The sibling files call it the same way, which supports that, but I still want to confirm the two-argument `GetLastDateOfMonth` overload exists there.

There are other places to check. The field `objDalriTra` is only used in this method; wherever it is declared and assigned in this class, the declaration and constructor need the same rename, or the build breaks. Any remaining `QuameTia` or `BelvaVik` references elsewhere in the file, outside this method, also need a look. So does `MYNAMESPACE`, which feeds `Type.GetType` for the log entry; it is not part of the rename and must stay as it is.

A test should generate an annexure for a known year pair, for example FromYear 2023 and ToYear 2024, and compare the output file with one produced before the rename. It should cover the points where the helpers matter. An employee who joined on or before 1 April of FromYear gets `0104` plus the year, and a later joiner gets the ddMMyyyy joining date. A leaver's end date replaces 31 March of ToYear only when it is earlier. The O/S/W/G category follows the age test against TaxDate plus one month. A second test should force an exception, for instance with a null employee date, and check that the method returns false and writes the log entry under the `CommunicationError` type.